The UI code is full of redundant casts. They clutter the health-bar ratio calculations and similar spots, for example casting both operands to float when one cast is enough. We want these removed so the code is easier to read, with every displayed value staying exactly as it is now.

In BattleUI, the card health fill is computed as (float)profile.CurrentHp / (float)profile.MaxHp. Only one float operand is needed to force floating-point division, so the cast on CurrentHp is noise. I'm keeping the cast on MaxHp, because dropping both would probably turn this into integer division. The fill would then truncate to 0 for anything below full health, and the low-health colour threshold described in the comment (300 of 1000 giving 0.3) would break. I'm not touching the argument ordering or the SetCardBlood call. The same pattern repeats across other UI classes, so the cleanup is applied consistently wherever a ratio keeps one float operand.

Edge cases stay as they are. A MaxHp of 0 still gives NaN or infinity rather than throwing, since the division is still floating-point. A useful check is that 300 over 1000 still yields 0.3 and a partial HP still yields a non-zero fraction, not 0.